The classes in the Sdk.Ebx namespace, such as MovieMediaSubtitleTrackInfo, MovieMediaAudioTrackInfo, MovieMediaVideoTrackInfo and the movie handle wrappers, pin every reference to CString and to the Guid, Hash, FieldIndex, EbxClassMeta and EbxFieldMeta attributes to the global namespace. Those classes only compile when those types sit at global scope, and they ignore any using directives or enclosing-namespace lookup. I want these classes to resolve those names through ordinary C# lookup, so the supporting types can live in a proper namespace. The metadata values, layout and equality must stay exactly as they are.

Right now every Sdk.Ebx class writes its attributes and its CString field types with a global:: prefix. MovieMediaSubtitleTrackInfo, for example, declares global::CString _Language and _Description and marks each property with global::HashAttribute, global::FieldIndexAttribute and global::EbxFieldMetaAttribute. The class itself carries global::GuidAttribute, global::HashAttribute and global::EbxClassMetaAttribute. That prefix forces the compiler to find each type in the global namespace and nowhere else. So these files tie themselves to the place those types are declared and can't follow them if they move.

The fix is to drop the prefix and keep each name exactly as it is. The compiler then finds the types through the enclosing namespace and any using directives. I'm not fully qualifying them under a new namespace, because that would swap one hard-coded location for another. The only catch with unqualified names is ambiguity. GuidAttribute is the one I need to check first, since System.Runtime.InteropServices also defines a GuidAttribute, and a using for that namespace anywhere in these files would make the name ambiguous or pick the wrong one. I also need to confirm that no type in Sdk.Ebx shadows CString or any of the attribute names. System.UInt16 in the field meta arguments already has no global:: and stays as it is.

This has to be applied the same way across every class in Sdk.Ebx: the audio, video and subtitle track infos, MoviePlayerHandle, MovieMediaHandle and the rest. If these files come from a template, that template probably emits the prefix too and needs the same edit, or the next regeneration will bring it back. All argument values stay the same: hashes, GUIDs, offsets, type codes, alignment and size, and field indices. For a test, I'd first confirm the project builds. Then I'd read the class and field attributes back through reflection and check they resolve to the expected types with identical values, including the Index, Description, Language field-index order for the subtitle track. Equality on CString Language should still compare as text.